The market depth panel still works with the concrete instrument class and calls the old instrument formatter helper. Meanwhile, the rest of the panels are moving to the instrument interface and to the cached-instrument helpers. Because of this mismatch, the panel's linking-symbol and instrument overrides no longer line up with the base panel. Dragged instruments that are only known through the interface are also not accepted as a drop target. The panel should accept and expose instruments through the interface like the other panels do. Saved symbol settings and tradable-session checks should behave as before.

Right now MarketDepthPanel types its instrument field, its GetLinkingSymbol and getInstrument overrides, OnSymbolChanged, and the static IsSourceColoringAvailable helper against the concrete Instrument class. In the drag-enter switch, an object is only treated as a copy target when it matches case Instrument. Several static helpers come from InstrumentFormatter. GetTradableSessions guards order placement, and a count of zero shows the "cantPlaceOrderWhileSessionStatus" error dialog. FormatDescription writes the hidden "symbol" property, and ParseDescription reads that property back when settings are restored.

The need comes from the surrounding panels. Other panels in App.Panels and the Positions watchlist already override GetLinkingSymbol and getInstrument returning IInstrument. They also call CachedInstrument.Deserialize, FormatName and ParseName where InstrumentFormatter used to be. Since these are overrides on ApplicationPanelBase, the base signatures have probably moved to IInstrument. If so, this panel no longer compiles or matches until its return types follow. I could cast back to Instrument at each boundary, but that would break drops and links for any IInstrument that is not the concrete class. So I am switching every signature and pattern to the interface.

For the drag-enter case, matching on IInstrument widens acceptance to any implementer. That includes the concrete class, so nothing that was accepted before gets rejected. The WatchlistItem case after it is unchanged. GetLinkingSymbol returns level2Panel.HeaderBar?.CurrentSymbol. That member, and the level2Panel.HeaderBar.InstrumentDescription setter, probably need to expose or accept IInstrument too, and I still need to check them. OnSymbolChanged keeps its null handling: it stores the value and only touches the view when it is non-null. IsSourceColoringAvailable keeps its nullable parameter, so a null instrument still relies only on the forcibly-visible localizer key.

The formatter calls move from InstrumentFormatter to CachedInstrument with the same method names and arguments: GetTradableSessions, FormatDescription, and ParseDescription. I need to confirm those CachedInstrument statics take IInstrument and return the same shapes. GetTradableSessions must still return something with Count, and ParseDescription must return something assignable to newInstrument. That local may need its type widened as well. The serialized format must stay identical so previously saved layouts still restore the symbol. The delegate or event wiring that calls OnSymbolChanged probably has to carry IInstrument too.

Tests should pin down four things. First, a layout saved with a symbol round-trips through the "symbol" property and restores the same instrument. Second, an instrument with no tradable sessions still produces the refusal dialog and places nothing. Third, dropping an interface-typed instrument onto the panel gives DragDropEffects.Copy. Fourth, GetLinkingSymbol and getInstrument return the current symbol, or null when none is set.